In the pad-join code, the new player is held in a variable called `pi`, which reads like the math constant and hides its meaning. Other files have similar cryptic or misspelled locals. Rename it so the join logic reads clearly, with behaviour left exactly as it is.

When a pad presses to join, the code picks the first free slot with `firstFreeSlotIndex()` and holds the new player in `pi`. If the pad belongs to `game.Player`, it reuses that object and calls `setColour(slotIndex, game)`. Otherwise it constructs a new `Player(padWhoPressed, slotIndex, game)`. It then sets the energy gauge to `ENERGY_LEVEL_INIT`, stores the player in `players[slotIndex]`, records the pad in `padIndexesPlayers[slotIndex]`, and plays the select sound. Nothing is broken here; the name `pi` just obscures that this is the player who is joining.

I'll rename it to `joiningPlayer` and change every use within that block. Control flow, arguments and assignments stay the same, so no new test is required. The existing join path still needs to reuse the local player object and fill the correct slot. This sits alongside similar renames elsewhere, such as `lp`, `diretionFromLastMove`, `guageColour`, `chrc` and `maxNInx`. I should check that no other variable in the scope is already called `joiningPlayer`.